The project does not compile. This partial `AirportEditorControl` file redeclares fields such as `texturingButton`, `rightSideControls`, `SceneryDataModel`, `cursorAction`, `elevationQueryObjectIDs` and `facadeSelectionMenu`, which another part of the class already declares. Several files also import namespaces that do not resolve. The build should succeed again.

`AirportEditorControl` is a partial class deriving from `Grid`. The class body in this file opens with a block of field declarations, from `texturingButton` through `facadeSelectionMenu`. These repeat fields that AirportEditorControl.cs already declares, so the compiler reports duplicate members. The file also imports `Alvatec.Framework.Integration`, which probably does not resolve or is unused. Other files in the build have the same kind of problem, with stale usings such as `Alvatec.Networking`, Android and Xamarin namespaces, and `BuildingBuilder`. Those need separate cleanup, and one of them switches to `using static Alvatec.InfiniteRunway.BuildingBuilder`.

I'll keep the duplicate block but wrap it in `#if false` with a note saying why, and I'll drop the unused using. Deleting the fields outright is the other option. Disabling them keeps the text as a reference and can be undone easily, for instance if the types or initial values differ from the other declarations, which I still need to check. The methods here, such as `Instance_Paused`, must still bind to the fields declared elsewhere. A clean build with no duplicate-member or missing-namespace errors is the real test.